A ball placed anywhere other than the origin jumps to the origin as soon as it starts moving, because movement ignores where the object was placed in the scene. The ball should move from its placed position, and the test should prove this.

Right now `Movement.Start` reads mass and speed from a fresh `Body`, but it never takes the object's current transform position. The internal `position` therefore probably starts at zero. Each `Update` step then writes zero plus speed times delta time back to the transform. The ball test hides this because it creates the ball with `Make<Movement>("Ball", null, 0, 0)`, so the origin and the placed spot are the same. The fix is to seed `position` from `this.gameObject.transform.position` in `Start`, before any update runs. I prefer this to reading the transform on every frame, because the rest of the script already integrates from its own `position` field.

To pin this down, the test has to place the ball at a non-zero spot, (1, 2). It runs two updates at a `deltaTime` of 0.5. It then asserts the ball ends near 1 plus speed.x and 2 plus speed.y. The paddle tests may need the same check later.